The example console program cannot yet serve as a harness for automated tests. Test code cannot type commands into it the way a user does. Errors go to standard output mixed in with the screen dump, so a test cannot catch them on their own. A button click does not move the game forward until some later command. Number formatting depends on the machine's locale. The "show" output also leaves out state the tests need to check: weather and lighting, what is near the player, the map markers, and tidy task reward text.

Today Main reads each line, trims it and hands it to a private Command only if something is left. Tests in a separate assembly cannot reach Command, and they would have to copy the trimming and the empty-line check themselves. I'll make Command public and move the trim into it. An early return when Split finds no words replaces the guard in Main, so a blank or whitespace-only line from either caller does nothing, and Main just passes every line through. The catch in Command writes to Console.Out. The test base swaps Console.Error for a StringWriter and fails if "Exception" appears there, so this message has to go to stderr to count.

The program formats numbers in several places with string.Format(CultureInfo.InvariantCulture, ...) and Time.timeScale.ToString(InvariantCulture). More numbers are coming: fog, light, distances, plant scale, door angle and map coordinates. Passing the culture at every call is easy to forget. I'll set CultureInfo.DefaultThreadCurrentCulture and CurrentCulture to invariant once at the top of Main and drop the per-call arguments. That only covers runs through Main. The tests load the scene themselves and format their own turn command invariantly in Stand. Whether Command's float parsing is culture-proof when called from a test still needs a look.

Press currently calls EngineHost.Click and prints a refusal when the click is not taken. In the engine a click is handled inside a frame and the rest of that frame runs afterwards. Without a frame, whatever the handler starts is not visible until the next wait. So on an accepted click I'll call EngineHost.RunFrame. Refused clicks don't advance time.

For Show, I'll add a weather line built from WorldManager.Instance. It takes the weather type, RenderSettings fog end distance and fog colour, the sun's intensity and shadow strength, and a ", dust" suffix when the dust particle object is active. I'll also add a "near" line. Rather than one FindObjectsOfType call per kind, I'll walk FindObjectsOfType<MonoBehaviour> once. In that pass I collect Notification and XpNotification texts into their own list, reading a Text component if the object has one and otherwise the Notification's text field. For anything within 15 units I describe it by kind: mobs with name and behaviour or "dead", pets, Load names, loot by item name, plants with their grown scale, chests with item count, trees, and doors with their angle. Each entry gets its distance in metres. Objects past 15 units or of other kinds are skipped. The notes line is still printed only when there are notes. It now comes after the Texts dumps, and the near line comes before them.

While map_canvas is enabled, I'll list each child of i_map with its name and local x/y so tests can check markers. Task rewards build "exp " or the sprite name plus the reward text. When that text is empty this leaves a trailing space, so I'll trim each entry.

Tests should pin down several things. A whitespace-only command is ignored. No exception text reaches stderr across ordinary play. Pressing a button shows its effect in the next show without a wait. The near line lists nearby trees, chests and doors with distances. The map line appears only while the map is open.